Updating a user's settings, password or phone number reports success even when the database operation fails. The error is logged, but the caller never learns of it. Callers must get an exception so the UI or service can tell the user the update failed.

In the catch blocks of FelhasznaloBeallitasokFrissites, FelhasznaloJelszoFrissites and FelhasznaloTelefonFrissites, the code calls _exceptionHandling with the exception, the method name, a message and parameters, then discards its result. Because the call is a bare statement, the exception stops there and the method returns normally. The settings method does roll back when it opened its own transaction, but the caller still sees success. _exceptionHandling evidently returns an exception object (probably the original wrapped with context), so it is built to be thrown, not just to log. Other catch sites in this class probably use it as `throw _exceptionHandling(...)` already; that is worth a quick check for consistency.

The fix is to throw what the handler returns, not to rethrow ex directly, so callers get the wrapped exception with its context. In the settings method the rollback still runs first because it comes before the throw. A test should make the data provider fail in each method. It should assert that the handler's exception reaches the caller. For the settings path it should also assert that Rollback is called only when no transaction was open beforehand.